Three inventory bugs need fixing and pinning down in the inventory tests. Deleting the last unit of an item from storage leaves an empty entry behind. Crafting a recipe that uses material 192 does not deduct CTCoin. Re-equipping a hero when storage is full discards the hero's old equipment. Each of these loses or corrupts player data, so each needs a regression assertion.

In the storage delete path, the code decrements `ItemValue` and only removes the entry when it drops below zero, and then it calls `_storage.Remove(item)` instead of removing at the index it just matched. So a single item reaches zero and stays in storage. `CraftItem` routes every material through `ChangeItemValue`, and `GetPlayerResourceType` has no case for 192 at all, so CTCoin is never treated as a player resource. `SetItemsForHero` calls `RemoveAllHeroItems` and then overwrites `_heroInventory[id]` no matter what. When storage can't take the old items, they get overwritten and are lost.

I'm changing the storage check to `<= 0` with `RemoveAt(i)`. I'm mapping 192 to `CTCoin` and sending player-resource materials to `ConsumeResourceValue` during crafting. I'm only assigning the new hero set when the hero's slots actually emptied, so a full storage leaves the hero with the old gear. The tests should pin these down. Adding one 102 and deleting it should leave `GetItem(102)` null. A recipe needing 5 of material 192, with 8 CTCoin, should pass `IsReceiptVail` and leave 3 after crafting. Equipping 101, setting the inventory slot resource to 1, then setting items to 103 should leave the hero holding only 101.